The widget drawing and loading code is full of bare magic numbers. The button face colour is a raw index 8, the integer header count is 10, and the 3D panel indent is 2. Readers have to guess what these values mean. I want them replaced with named values so the intent is obvious and widgets stay consistent, with no change in behaviour.

Right now the button widget returns (DgtColor)8 as its default background and reads 10 integers from the stream before applying them. It also passes a literal 2 both to Dgt.GetRectangle and as the indent for DgtPaint.DrawShadedPanel. The comments explain each number, but the numbers themselves say nothing. The other text-style widgets, like the scroll bar, check box and plain text widget, repeat the same 2 for the panel indent. I want every one of these to name a single indent value, PixelIndentFor3D, so the widgets cannot drift apart. The colour index becomes DgtColor.Grey, which the model defaults also use. The header count becomes TextWidgetIntegerHeaderSize.

Some 2s are left alone. The second inset for the text area or arrows is a different margin, even though it is also 2, so folding it into the 3D indent would mix up two meanings. DgtColor.Grey must really equal index 8, the named indent must be 2, and the header size must be 10, or rendering and stream order will shift. A test should check that the default background still resolves to index 8. It should also check that a widget record still reads exactly ten integers and leaves the stream in the same position.